The help-lookup code is hard to read because its local names don't say what they hold. One method has `helpPath` (a bare file name) beside `helpPath2` (the full path), plus `fileName` for a resource name and `a` for an assembly. Another method has `helpPath` and `helppath`, which differ only in case but mean a directory and a file. Anyone maintaining the help mapping and CHM lookup can easily mix these up. The names should describe their contents, and how help files and mappings are found must not change at all.

The first block looks for a help mapping file named after the executable with a `_HtmlHelp.xml` suffix. It checks the `Help` folder under `Application.StartupPath` first. If that file is missing, it falls back to the first manifest resource of the entry assembly whose name ends in `_HtmlHelp.xml`. The names work against the reader. `helpPath` holds only a file name. `helpPath2` starts as a directory and is then reassigned to the full file path. `fileName` actually holds a resource name, and `a` is the entry assembly. I plan to call them `mappingFileName`, `mappingFilePath`, `resourceName` and `entryAssembly`, so each name states what it holds.

The second method builds the CHM path, and its naming is worse. `helpPath` is the directory, taken from `HelpPath` or defaulting to `Application.StartupPath + "\\Help"`. `helppath` is the candidate `.chm` file: culture-specific first, then the neutral `exename.chm`. Two locals that differ only in casing invite a wrong reference that still compiles. I'll call them `helpDirectory` and `helpFilePath`. I'm not introducing a helper or changing the string building to `Path.Combine` here. Doing so could change the separators or the handling of `HelpPath` values, and this pass should change no behaviour. Renaming in place keeps the shape identical. I'm doing the same kind of cleanup in the neighbouring help-file lookup and in the print manager, where names such as `installAspect`, `tomorrow` and `tmpP` also mislead.

I'm keeping the control flow exactly as it is. That includes the order in which `GetManifestResourceNames` is called before `entryAssembly` is null-checked, which the existing comment already describes. Whether that order should change is a separate question and out of scope for a rename. I'll update the comments' wording only where a renamed variable is referred to. Their descriptions of the lookup order still hold. Because these are method locals, nothing outside the methods refers to them. The public `HelpPath` and `HelpEventArgsExt.URL` stay as they are, so callers need no changes.

Tests should pin the observable behaviour that a rename could accidentally break. One case: when `Help\<exe>_HtmlHelp.xml` exists, it is the one loaded. Another: otherwise the first embedded resource ending in `_HtmlHelp.xml` is used. For the CHM lookup, `URL` should point to the culture-specific file when it exists and to the neutral `exename.chm` when it doesn't. A null `HelpPath` should fall back to the startup `Help` folder. The tests should also cover an executable name with several dots, which reduces to its first segment.